The data-source editor and its neighbouring WPF controls and editors still get their display strings through `ResourceBinding.FindResoure`. This is the old lookup, tied to the `VM.CommonData` and `Mvvm.Services.Interfaces` namespaces. The rest of the frontend is moving to the shared application localization service. These files should use that service as well, so that every translated label comes from one source. This covers tree node names, the "select all" entries, and the parameter-set, reset and status items. The `Id`, `BindingPathString` and `ShowName` values should stay as they are today apart from where the text comes from.

Today this editor builds its `DataSourceEditorType` entries by concatenating localized text from `ResourceBinding.FindResoure`. That covers camera, communication, light and global variable settings, the log, calculators, data queues, save solution and solution path. It also covers each module's parameter-set, parameter-reset and status entries, and the `ShowName` of every child value. The file imports `Mvvm.Services.Interfaces` and `VM.CommonData`, and I believe those imports exist to reach that helper. The project is standardising on `AppLocalizationService` in `Apps.Localization`, and the related controls and editors are being switched alongside this file. If this editor alone stays on the old path, it keeps a dependency on a lookup the others are abandoning. It could also show text that is out of step with the rest of the UI.

The simplest option is a plain substitution: every `ResourceBinding.FindResoure(key)` becomes `AppLocalizationService.GetLang(key)` with the same key. The concatenation stays unchanged, for example `RunParam_SelectAll` followed by `Tab_Calculator`, or `module.FullName` plus the parameter-set text. I considered wrapping the lookup in a local helper or keeping `ResourceBinding` as a forwarding shim. Either would leave two names for one job. The sibling files call the service directly, so I do the same here. Once no lookup needs them, I drop the `Mvvm.Services.Interfaces` and `VM.CommonData` usings and add `Apps.Localization`. Before deleting those namespaces I need to confirm nothing else in the file relies on them.

Some keys are not symbolic. "参数重置" and "信号灯" are literal Chinese strings, and "Status" is a bare word. For child values the key is `s.Name`, which is runtime data rather than a resource key. Whatever `FindResoure` returned for an unknown key is what users see now. That is probably the key itself, but I have not confirmed it. `GetLang` needs to behave the same way on a miss, or module output names will blank out or throw. I need to check that before relying on it.

The `Id` values are another risk. `Id` is built from localized text, and so is `BindingPathString` in the `ModuleStatus` branch, which uses `"." + Status`. If `GetLang` translates "Status" differently from the old lookup, the binding path changes and saved bindings may stop resolving. I am not changing that design here, because the task keeps the `BindingPathString` values as they are today. That means the translations `GetLang` returns for these keys have to match what `FindResoure` returned today.

Other files change in step: the grid control's column header text, the process/variable tree editor, the parameter-set editor's and converter's `Rest()` methods, and the multi-image control's screen names. The last of these compares `ImageName` against the localized "all screens" label. Producer and comparer must use the same service, or that equality check silently fails. I also need to look for any remaining `ResourceBinding.FindResoure` callers in the project before the old helper can go.

A test should build the global-settings, commands and solution-path source lists and check the expected `ShowName` and `Id` strings under a known culture. For a sample module it should assert that `BindingPathString` still equals `FullName` plus "ParameterSetting" or "ParameterReset" with no separator. It should also pin the status path and confirm that an unknown `s.Name` falls back the same way it did before.